The shop tests put the player in the shop by loading that scene directly, with only the shop scene known to the run. A player never gets there that way: they come from the main page and press its shop button, and going back from the shop leads to the main page. A direct load can hide faults that only show up on the real route, and checks that need the main page (going back to it, opening the gold shop from it) either cannot run or run against the wrong screen. The shop tests should reach the shop, and leave it, the way the game does. Any script error raised during a test should fail that test.

Today `InShop` starts a run with the given save, or a new one, and only the shop builder. It sets the money, calls `Run.Load("shop")`, steps once, and returns the setting. The tutorial test does much the same after finishing the tutorial: it sets money and loads the shop directly. So the shop scene never starts from the main page. The gold shop test opens the gold shop from the shop's own money bar. It then presses the shop's back button and expects "mainPage", even though no builder for that scene is registered in that run. The gift test ends with its own `Assert.Empty(Host.errors)`, and only a few tests in the project check errors at all.

Other test classes now share a helper, `Run.OnMainPage`, which prepares the setting, loads the main page as the game does after the title, and returns the setting. A second helper, `Run.Visit`, presses a main page button and lets the loaded scene start. An assembly-level attribute also clears `Host.errors` before each test and asserts it is empty afterwards. I want `InShop` built on those two helpers instead of its own Start and Load sequence. Its builders have to include the main page and "teachStage" next to the shop, because the shop's back button leads to the main page and the tutorial test passes through the tutorial. No caller seems to need the `save` parameter any more, so I drop it. I make `InShop` internal so the back key tests can enter the shop the same way instead of repeating a bare load.

The tutorial test should load "mainPage" and then visit the shop, rather than loading the shop directly. The gold shop test belongs on the main page. It should start from `OnMainPage` with nothing to prepare, read the gold shop price there, and open the gold shop through "Canvas/mainPage/money/openGoldShop". The check that the shop's back button returns to the main page no longer fits that test. It goes to the end of the shop back key test instead: after the panels are closed and `backType` is 0, the back button should load "mainPage". That only holds now that the main page is registered in the run.

With errors checked for every test, the gift test's own `Assert.Empty` is redundant, so I remove it. In its place I assert that the gift box under "Canvas/mainShop/gift/box" is active in the hierarchy once the opening is done. That pins down that the shop returns to its resting look and does not leave the box hidden. The gift loop test now looks up `giftOpen` on "Canvas/mainShop" rather than on its "gift" child. That is probably where the shop scene, as built, places the component, but it still needs a look before I rely on it.

A test should establish that the shop is reached from the main page button and that its back button returns to the main page. It should also show that the gold shop opens from the main page with the store's price text, that the gift box is visible again after opening, and that no test passes while a script error was logged.